The TTL setting read in CacheGSData no longer resolves cleanly now that config deserialization has more overloads, including range-typed defaults used elsewhere. The TTL should still load as a range of longs with no default, so the project builds and TTL behaviour stays the same.

CacheGSData reads its delay and TTL settings through Config.Deserialize. Trigger delay and the two cooldown delays pass a typed default, so the compiler infers their overload. TTL is the odd one: it gives the generic argument long explicitly and passes a bare null as the default. That only worked because one overload took a Range<T> default, so null meant "no range". Now Deserialize is also called on plain objects with a Range<int> default elsewhere, so probably more than one overload accepts Deserialize<long>(key, null). The bare null no longer points at one of them.

I'll cast the default to (Range<long>)null and drop the explicit type argument, so the Range<long> overload is chosen by inference. This matches the neighbouring calls. An explicit overload name would be noisier. The result should still be a Range<long> that stays null when TTL_KEY is absent, so code that treats a null cachedTTL as "no expiry" should keep working, though that still needs a check. A test should pin two things: a configured TTL range comes back with its min and max, and a missing key gives null.